In the item equip scripts, the number passed as the upper bound for random item quality sits in a local named `length`. The name suggests an array length, or in EquipItems an item count, so readers misread it. It should plainly say it is the number of quality levels.

EquipRandomItem picks a random base item, builds an InvGameItem, and sets its quality with Random.Range(0, length), where length is 12. Because Random.Range excludes the upper bound, that yields 0 to 11 cast to InvGameItem.Quality. The behaviour is fine. The problem is the name: `length` reads like the size of the items list or some array. In EquipItems the comment beside it even claims it is how many items get created, and that is wrong, since the loop runs over itemIDs.Length. I'm renaming the local to qualityLevels in both scripts, so the value means the same thing in each place.

Pulling the count from the enum itself is another option, but that would change where the value comes from. I still need to check the enum's member count before relying on it. So I keep the literal 12 and the behaviour exactly as it is. In EquipItems I replace the misleading comment with one that says what the value means. No test result should change. The quality range is still bounded by 12, exclusive.